The control scheme code is hard to read and maintain because its members have meaningless names. Scheme methods are called B, b, e, d and E, the key accessor is Ma, and the fields are MF, Mf, MG, Mg, MH and Mh. Anyone reading how throttle, steering, jump and settings load and save has to guess what each one is. Give these members descriptive names and keep all behaviour exactly the same.

Right now ControlScheme gives each role an unclear name. B loads settings from the profile, and b saves them and returns true when they changed. e returns throttle: Mh if it is nonzero; otherwise, with MF set, -1 when Mf is held and 1 when it is not; otherwise, -1 for Mf, 1 for MG, or 0. d returns analog steering Mg, E returns digital steering MH, and Ma just forwards ControlKey. In this selector, every scheme has B called on it while the one whose Ma matches is looked for, b results are OR'd together to decide whether to save, and the axis values e, d, getJump and E are stored in thousandths in slots 0, 1, 2 and 4. I'm giving each member a name that matches its documented role: LoadSettings, SaveSettings, GetThrottle, GetAnalogSteering, GetDigitalSteering, SingleButton, BrakeButton, TuckButton, Throttle, AnalogSteering and DigitalSteering.

I'm removing Ma entirely instead of renaming it, because it only duplicates ControlKey. Callers here and in the race hint screen will use ControlKey directly. TiltSteeringControl's overrides have to be renamed in the same step. A virtual whose base is renamed but whose override is not fails to compile, so any other subclasses probably need a check as well. The TouchButton members it calls are renamed too (A to IsHeld, lz to Area). Nothing in the logic changes. A test should confirm that the stored control values, including the slot 3 gap, the scheme selection by key, and the saved flag from SaveSettings all behave as before.